Today a catalog run can only get its input dataset from a file the client uploads to this API. If the data already sits as a file in the space, the client must download it and upload it again just to get a ticket. We want a way to stage an existing space file, given by its path, as the catalog run's input dataset, and to get back the same ticket and estimated size that an upload returns. A missing path, a missing file or denied access should give clear errors. Callers who may not download from the space should be refused.

This controller already has an action that takes an uploaded file and asks a ticket service for an input-dataset ticket. It returns a CatalogInputDatasetTicketDto with Ticket and EstimatedSize, or a BadRequest when nothing was uploaded. Nothing here lets a client point at a file that already exists in the current space. So I am adding a POST route under api/v1/space/{spaceid}/catalog/input-dataset/from-space-file. It takes a small body DTO carrying Path and gets IInputDatasetTicketService through FromServices. The response shape stays the same as the upload path, so clients handle both paths the same way.

For authorization I check FilesOperations.FileDownload on the SpaceResource, not the upload permission. The data is read out of the space and nothing new is written into it, so download is the right gate. If it fails I return Challenge with a message, like other actions probably do. An empty or whitespace Path gets a BadArguments with a Required FieldError on Path. The service call must handle a missing file and an access refusal. I map FileNotFoundException to NotFound and UnauthorizedAccessException to Forbidden through ErrorResponseBuilder. Those exception types come from System.IO and System, but I also import Morph.Server.FSLogic.Models.Exceptions, because the service side may throw its own types. I still need to check which ones it throws and whether they need mapping too.

Other work comes with this. IInputDatasetTicketService needs a CreateFromSpaceFileAsync(space, path, token) method, and CatalogInputDatasetFromSpaceFileRequestDto has to be defined. The doc comment says the catalog controller does the same. I should check that SpaceDataCatalogApiController matches, so the two behave alike. Tests should cover these cases: a forbidden caller is refused before the service is called, a blank path gives a field error, a missing file gives 404, denied access gives 403, and a good path returns the ticket and estimated size from the service.